The level-switch screen picks its restart message by matching the reset reason against bare numbers 1 to 10. Nobody can tell which number means electrocution, timeout, disconnect and so on without cross-checking elsewhere, and a renumbering of the reasons would silently show the wrong text. The cases should name each reason, with every message staying exactly as it is today.

Today the switch on GameController.Instance.resetType in UILevelSwitch uses integer literals 1 through 10. Each one sets promt.text to a fixed Chinese message: electric shock, countdown over, everyone chose restart, button stepped on, hit the wall, blocks can't move, all balls gone, player dropped, walking on red, and caught by the monster. Whoever sets resetType probably takes it from the ETModel.Result codes. So I'll replace each literal with a cast of the matching member: TouchRed, CountDown, Restart, TouchButton, TouchWall, Tetris, Ball, OtherQuit, RedLight and Monster. The cast keeps the field an int, so callers don't change and the switch still compiles, because casting enum constants gives constant case labels. This is the same clean-up that other files are getting, such as the BrocastType comment that no longer lists codes sent as literals.

The risk is a wrong mapping. I need to confirm that each Result member's numeric value equals the literal it replaces. If two members share a value the compiler will reject the switch, but a swapped pair would compile and quietly swap two messages. A value outside the ten cases still leaves the previous text in promt, as the comment says. This work doesn't touch that. A test should set each Result value and check the exact message text.